The oscilloscope's sidebar view model no longer builds against the reworked service and product models. The motor's speed limit is now exposed under a different name, and `DataObject` has become ambiguous in this file. The two speed channels must keep scaling their axes to the motor's maximum speed with 10 % headroom, and fall back to 0..1 when no motor is configured.

Both speed channels, the set-point one and `Channel_CurrentRotation`, compute their axis bounds from `ProductData.Motor?.MaximalSpeed` times -1.1 and 1.1. They fall back to 0 and 1 when there is no motor. The motor product type probably now names this property `MaximumSpeed`, so the old name no longer resolves. I only rename the member. The factors, the null-conditional access, the fallbacks, the colours and the gain all stay exactly as they are, so the plot behaves as before. I don't add a helper for the 1.1 factor here, because the rename is the whole need. I should search the project for other uses of `MaximalSpeed`, since other views probably read it too.

The other problem is `DataObject`. The service interface now takes `item.FenriVo.Models.DataObjects.DataObject` in `Subscribe` and `Unsubscribe`. This file also sits in WPF land, which has its own `System.Windows.DataObject`, so the bare name is probably ambiguous. A using alias pins it to the model type, following the existing `ModelOscilloscope` alias, and doesn't pull in the whole namespace. A test should check the axis bounds for a motor with a known maximum speed, which should come out as -1.1 and +1.1 times that speed. It should also check the 0 and 1 bounds when the motor is null.